The report designer's tests cover only part of the designer. Two paths used every day have no coverage. One is importing a saved .repx layout through the import dialog and checking that it opens in the designer with its settings kept. The other is starting from a blank design, picking a data source, adding a .repx file as a subreport control, and using the increase and decrease font size actions on all controls. I want tests for both paths, so that regressions in importing, data source selection, connection logging and font scaling show up before users hit them.

The test class already builds designs through helpers such as NewDesign, Stored and SetPref. It drives forms with WhenShown, Click and Run, and it checks the stored data adapter's connection string. What it lacks is coverage for opening an external .repx through frm_ImportDesign, and for the blank-design flow in frm_ReportDesigner, where the user adds a data source, drops in a subreport file and rescales fonts. I'll add two facts rather than stretch an existing one, so that a failure points at one feature.

For the import test I save an XtraReport with a distinctive FilterString into the directory beside rdb. I hook frm_ImportDesign when it appears, set its OpenFileDialog1.FileName, and invoke OpenFileDialog1_FileOk through Run. I don't try to drive a real file dialog. Then I click "&Import" on the designer. The filter string is something a layout round-trip has to keep, so asserting it on XrDesignPanel1.Report shows the layout actually loaded. A report that was merely created fresh would not pass.

For the blank design I set the "Designer Source Of Data" preference to "2" first. I assume that mode is what makes the designer start with no DataAdapter, and I assert that null before selecting sourceID in frm_SelectDataSource. After "Add Data Source" the adapter's command text should be "Select * from Sales". Clicking "View" should write "Current Data Connection String - " plus the adapter's connection string into the log, which I read with TestDb.Log(rdb). Next I save an empty report as Part.repx and feed it through the designer's own OpenFileDialog1_FileOk. I expect exactly one control in the detail band, named after the file, so I use Single rather than indexing. That also catches duplicate insertion.

The font size check compares floats, so I use precision 3. The expected values are the original size times 1.1, then times 0.9. That fixes the ratios as multiplicative and shows that a decrease does not undo an increase exactly. I reread the control from the band after each click, in case the designer replaces it. Both tests close their forms so that later tests start clean.